The custom-painted label in XLabel2 draws its text through two near-identical branches, one for the enabled state and one for the disabled state, that differ only in the brush color. I want one drawing path, so the duplicated painting logic can't drift apart, while enabled and disabled labels keep looking exactly as they do now.

Right now the paint routine builds a StringFormat from TextAlign. Then it branches on Enabled. Each branch creates its own SolidBrush, from ForeColor or from DisabledColor, and makes the same g.DrawString call with Text, Font, ClientRectangle and format. The only thing that differs between the branches is the color. The duplication is a maintenance risk: a change to the draw call, such as a different rectangle or format, could be made in one branch and missed in the other.

I'll pick the color with a conditional expression inside a single using block and keep one DrawString call. Extracting a helper would be overkill for a one-argument difference. Nothing else needs to change, because the alignment mapping and the brush disposal stay the same. A test, probably a visual or render check, should confirm that enabled labels still draw in ForeColor and disabled ones in DisabledColor, with unchanged alignment.